The NanaBoss test that follows the boss's hit-recovery branch is unreliable. It drives the boss through console "send" commands and then waits for a single moment to check the outcome. Minions can be lost or missed before that moment, and the player can die while the test waits. I want a test that reliably confirms the boss either spews or summons exactly five minions nearby.

Today the test calls m_Session.Execute("send NanaBoss(Clone) OnHitFinish") and waits with Until for the boss to reach WAIT_MINIONATK or ATTACK. In the summon branch it then runs the engine for one more second and counts new zombies with Zombies().Except(before). That is a single snapshot. Any minion that dies, despawns or is missed before it is taken makes the count wrong. The wait also lasts long enough for the boss and minions to kill the player, which would derail the run. Addressing the boss by the string name "NanaBoss(Clone)" is indirect too, since the test already holds a reference to it.

My plan is to send OnHitFinish and OnSpew straight to boss.gameObject with SendMessage. Then I step the engine 0.1s at a time for up to 300 iterations, until the boss enters ATTACK or five minions have been gathered. On every step I reset the player's vp_PlayerDamageHandler.m_CurrentHealth to 200. I add new zombies within 3 units of the boss into a HashSet, so each minion is counted once even if it later moves or dies. In the else branch I assert that the state really is WAIT_MINIONATK, not just "not ATTACK", so a loop that times out fails clearly. Then I assert that exactly five distinct minions were collected. The ATTACK branch still checks that m_Spew is active.